When an audit is uploaded from this page, some failures are quietly passed over. If sending the pre or post questions fails, the user gets an alert, but the results are still posted afterwards. A photo that fails to upload, whether it belongs to a result or to an existing action, is ignored completely. The server can then hold an audit with missing answers or photos, and nothing marks it as needing another attempt. Any such failure should end the upload the same way a failure while posting results does. The audit should stay unsent so the user can try again.

Right now the pre/post block's catch shows the "Unsuccess!.." alert and then falls through, and its comment says results are still posted afterwards. For photos, each of the three image checks on a result calls PhotoUploader and compares the answer to "Success", but the if body is empty. The Cphoto block for existing actions follows the same pattern. The photo outcome is never used, so a failed upload has no effect on the flow. Failure handling is therefore uneven. A failure while posting results ends the upload, but these two failures let it carry on to a partial success.

For the pre/post catch, I want it to end the run the way the results path does. It should clear baseViewModel.IsBusyFRL, make listViewFor_Slevel1 visible again, reset NavParams.SLNpk and NavParams.SLvl to 0, and then return. If the return is in the catch, nothing afterwards runs, so the audit's status is never changed and it stays "N". That is exactly the state that makes it eligible for another upload. I keep the existing alert text so the user still sees the exception detail.

For photos, I could copy that cleanup into each branch. Instead, I turn a "Fail" result into a thrown exception. These calls run inside the results-posting work, so the throw should reach the handler that already deals with result failures. That handler probably already owns the alert, the cleanup and leaving the status alone, though I still need to check that each photo site really sits inside that try. Throwing means I don't copy the cleanup into four places. It also stops the loop over the split cPhoto segments at the first failure, and the later photos in that audit don't need to go up once the audit is going to be retried anyway. The existing-action Cphoto block gets the same treatment.

There is one edge case. I compare against "Fail" rather than checking for anything other than "Success". I need to confirm what PhotoUploader returns on a network error or a server rejection. If it can return some third value, that case would still slip through. The empty-or-null Photo_Base64For_Img checks stay as guards, so an audit with no photo never reaches the uploader and can't fail on that account. Answers already sent before the failure stay on the server. A retry will send them again, and I should probably check how the server handles that. The sibling upload pages, and the login-time upload with its pre/post catch and discarded photo results, need the same treatment so the rule holds throughout the app.

A test should make the pre/post upload fail and then check four things: the audit status is still "N", no results were posted, the busy flag is off and the level-1 list is visible. A second test should make one photo upload return "Fail" and check that the upload stops, that later photos in that audit are not attempted, and that the audit is still unsent. A third should cover an existing-action photo. A successful run should still mark the audit as sent, to show the happy path hasn't changed.